The purchase-result handler in SdkControl still has a few braceless one-line if/else statements, which don't match the braced style used elsewhere. Someone adding a statement to one branch later could easily miss. They should become ordinary braced blocks, with behaviour unchanged.

Today, for id 14, the handler calls GameHUD.Instance.buyOk() when a GameHUD instance exists and otherwise calls StartHUD.Instance.qiandaoBuyAllOK(). For ids 10 and 11 with a Map instance present, it calls Libao.Instance.buyLibaoOK3() or buyLibaoOK4() depending on the id. Each of these branches is written as a condition and a call on a single line with no braces. That is readable now, but it is fragile. If someone later adds a log or UI refresh under one branch, it would silently run outside the condition. I am applying the same brace-and-newline cleanup here as in LevelState/GameState and SaveData's daily sign-in reset.

I am keeping the existing if/else shape rather than folding the pair into a ternary or turning the id checks into a switch. The calls look like plain actions, and a switch would reorder far more of the method than this cleanup needs. No call, condition or order of checks changes. A test or quick check only needs to confirm that ids 14, 10 and 11 still reach the same methods under the same instance conditions.